The round-trip test for the marked unmutated-ancestor records does not exercise the real VDJ job. Today it rebuilds the analysis by hand: it constructs its own kernel, analyzer and summarizer, and it makes the marked alignment itself. If the job's own pipeline drifts, for example in rescoring, parameters or how it produces the alignment, the test still passes. We want the test to run the VDJ job the way the recombination analysis does, with alignment output on, and to check the records that job actually emits. That way the written-and-read-back FASTA format is guarded end to end.

Right now the test creates six simulated VDJs with the recombinator. For each sequence it calls RecombinationAnalyzer.ProcessVDJ. It sets up a DegNucKernel with a KimuraEvolutionModel and builds the N-region scores from kernel.UnmatchedScoreArray0. It gets a summary from RecombinationAnalysisSummarizer, and then calls Recombinator.MakeMarkedUAAlignment to produce the records. The comment says this mirrors vdjWorker.Task "without rescoring". So the test is checking a copy of the job's logic, not the job, and the copy can drift out of sync with it without anyone noticing.

I'll build a vdjWorker directly with the germline library, a default GapProbabilities, and the numeric settings 0.3, 5.0, 200 and 1000. I'll pass true for the last argument, which I take to be the switch that turns on alignment output, because the worker's result type then carries a PolymerAlignment<LetterEnc, char> next to each RecombinationAnalysisSummary. I'd like to confirm what those constructor arguments mean against the vdjWorker signature. Both the mutation rate 0.3 and the score threshold 5.0 match the values the hand-built code used.

The worker reports through events, not return values. I'll subscribe a no-op handler to OnStepCompleted in case the worker raises it without a null check, and capture the WorkCompletedEventArgs from OnWorkCompleted. I'll call Task synchronously with a packet tuple that holds the polymer list and index 0, and I'm assuming Task finishes its work before returning. Then I'll check that done.Exceptions is empty and that there are exactly six results. This stops a silently swallowed failure from producing zero iterations and a test that passes trivially.

The order of results may not match the input order, so I'll find each source polymer by looking it up in vdjs with summary.QueryName. Then I'll compare the V, D and J gene names against recombinator.Parameters as before. Instead of building the alignment myself, I'll serialize result.Item2 to FASTA and parse it back. I'll keep the existing assertions: three UIDs, the first equal to the query UID, and the marker alphabet. The test file needs using directives for Cloanalyst and RallaRio, probably where vdjWorker, GapProbabilities and the work-event types live.

What the test should pin down is that the job's own alignment output, after a FASTA round trip, still has three records with the query first, only the allowed marker characters, and gene calls matching the simulated parameters. It should also pin down that the job finishes cleanly across the whole packet.